The start, end and full-day date and time pickers on the reservation page each get a StyleId set to their own field name. This looks like leftover plumbing from when handlers had to tell the pickers apart. Each picker now has its own Unfocused handler, so the identifiers only add noise, and they suggest to readers (and to any style or test tooling that reads StyleId) that something depends on them. Please drop this redundant tagging. The pickers must keep their bindings, their handlers and where they sit in the grids.

Right now, each of the five pickers is built the same way: CreateDatePicker or CreateTimePicker with a binding path, then a StyleId set to nameof the field, then a subscription to a dedicated Unfocused handler, then placement in its grid. The comment already in the code says each picker raises its own handler. DatePikerFechaInicio goes to DatePicker_Unfocused_Inicio and TimePikerFin goes to TimePicker_Unfocused_Fin, for example. So the StyleId is probably no longer the way a shared handler tells which control sent an event. It is a marker that nothing here needs. It is also not harmless noise. StyleId is a framework property that style selectors or UI test lookups may read. Leaving it set implies a contract I can't vouch for.

The simplest fix is to stop assigning StyleId in all five places: DatePikerFechaInicio, TimePikerInicio, DatePikerFechaFin, TimePikerFin and DatePikerFechaReservacion in the full-day section. Everything else stays as it is: the binding paths, the handler subscriptions and the grid positions. One other option would be to move the id into the factory methods. That would only hide the same dependency. Another would be switching to AutomationId, which adds an identifier nobody has asked for. I'd rather remove it and find out if anything breaks.

Before doing this, I need to search the project for reads of StyleId. That means the handlers, any shared helper that might still switch on the sender's StyleId, stylesheets and any UI test code. Those places probably need updating along with this change. The full-day picker shares the Reservacion.FechaHoraInicio path with the hourly start picker. That sharing comes from the binding, not the identifier, so it should keep working. A test should check three things: each picker's Unfocused still runs its own handler, a date picked in the full-day view still appears in the hourly start picker, and StyleId is no longer set on these pickers.